When a SurfaceElementsProperties object is copied, through either the copy constructor or CopyValuesTo, only the dimensions and the texture transform carry over. The rabbet value and the create-sub-elements setting keep whatever the destination already had, or their field defaults. Users lose these settings whenever the properties are duplicated. Every copy should reproduce the source's rabbet and sub-element flag as well.

Both the copy constructor and CopyValuesTo end up in CopyCtorCopyMembers. That helper builds a fresh Vector3 for m_dimensions and rebuilds the texture transform list. It never touches m_rabbet or m_createSubElements. The copy constructor's summary even documents this: those two fields keep their field defaults in the copy. For CopyValuesTo it is slightly different, because the destination keeps whatever values it already held. Either way, a duplicate does not match its source, so a rabbet or sub-element choice the user made silently disappears when the properties are copied.

The fix belongs in CopyCtorCopyMembers, which both paths share. I can assign the two fields there next to the dimensions, so the constructor and CopyValuesTo stay in step and I don't duplicate the logic. A plain assignment is probably enough: m_createSubElements is a flag, and m_rabbet is presumably a value type. If m_rabbet turns out to be a mutable reference type, that needs a look, since dimensions get a new Vector3 for exactly that reason. The constructor summary and the comment in CopyValuesTo need updating to match. A test should set non-default rabbet and sub-element values, copy by each path, and assert that both fields are equal in the copy.